After the settings panel on the cover screen is closed, opening it again does nothing, so players can open settings only once per session. A ColorShow that has no target text also throws when adding or clearing text. Both should work, and tests should guard them.

Cover.OnCloseSetting only calls UITween.HideTween("Setting") and leaves isSettingOpen set. OnSetting probably checks that flag before showing the panel, so a second open after a close is ignored. The fix is to clear isSettingOpen in OnCloseSetting, so open and close stay symmetric, rather than dropping the flag from OnSetting. The menu test already opens, closes and asserts the panel is hidden. It now needs to call OnSetting once more and assert Shown("Setting") is true, before it moves on to the sound and music toggles.

In ColorShow, AddColorValueStringToText and ClearText test targetText.text for null. When targetText itself is unassigned, reading .text throws, so the guard has to check targetText. The tool test should build a bare ColorShow, call both methods without an exception, and assert colorList holds a single entry. While I am in the menu tests, I also want GetActionInfo covered for a delegate with a real target. ExitGame.No on an object named "QuitDialog" should render as "QuitDialog (ExitGame) --> No -- ", alongside the existing null-target and null-action cases.